Some local variables in the hierarchy chart control have meaningless names. `local2` holds the screen-converted point in the red frame drawing, and `newnde2` holds the cloned node that gets moved during drag-and-drop. These names make the code hard to follow. They should be renamed to say what the values are, with no change in behaviour, so the next person reading or maintaining this code understands it quickly.

`Rectangle_Red` converts the rectangle's top-left corner with `base.PointToScreen`. It stores the result in `local2`, copies X and Y back into the rectangle, and then draws a reversible red frame. In the drop handling, both branches clone `objMyNode` into `newnde2`, remove the original, and add the clone under `myCurNode`. In the first branch, `myCurNode` is found again through `HostWindow.FindNode(strNodeVal)`. Neither name says what the value is. The `2` suffix is unclear and hints at a counterpart that does not exist. I will rename them `screenPoint` and `movedNode`, since those describe what each one holds. In the drop handler the clone stands in for the moved node, so `movedNode` fits there.

Each `newnde2` is declared inside its own branch block, so giving both branches the same new name causes no scope conflict. I need to rename every use within each branch and leave all logic alone, including the lookup by name. The same cleanup applies elsewhere: `ms1` becomes `imageStream` where the chart bitmap is saved as JPEG. This is a pure rename, so the main check is that the project still compiles. Drag-and-drop and the frame drawing should behave exactly as before.